The abstract ownership bases in the NativeHandles namespace have numbered names such as NativeHandleBase14, NativeObjectBase14 and NativeObjectBase16. These say nothing about which native type each one wraps, and similar numbers under different prefixes are easy to mix up. For example, NativeHandleBase14 wraps BRepClass_FacePassiveClassifier, while NativeObjectBase14 wraps BRepAlgo_Loop. Each base should instead be named for the native type it owns, so that reading or extending the derived handle classes no longer requires opening the base to find out what it holds.

In this file, NativeHandleBase14 is the abstract, disposable, cloneable base that holds a BRepClass_FacePassiveClassifier pointer in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other always sets _DeleteOnFinalize to true. It has a finalizer that calls ReleaseUnManagedResources. Its Equals checks that GetType().IsInstanceOfType(obj), then casts obj to NativeHandleBase14 and compares the pointers. OwnedNativeHandleBase derives from it. The number in the name carries no meaning. The sibling bases in the other files have the same problem, and "14" is used twice with different prefixes for unrelated native types.

I'm renaming it to FacePassiveClassifierNativeBase so the name states what it wraps. I'm doing it as a plain rename, not by merging the bases into one generic base. The pointer types differ, and each base has its own release routine (ReleaseUnManagedResources here, _CAD_Dispose, Destroy, Destruct and CleanupNativeInstance elsewhere). Merging them would change behaviour, and I don't want that here. Every occurrence of the old name in this file has to change together: the region label, the class declaration, both constructors, the finalizer, the cast in Equals, and the base clause of OwnedNativeHandleBase. If any one other than the region label is missed, the code won't compile. Nothing else in the file changes, including field names, the ownership semantics and the pointer-equality logic.

Outside this file, the same treatment applies to the FindPlane, ChamferAPI, BitMap, BRepAlgo_Loop and HCurveTool bases. Any other code that names NativeHandleBase14 directly, whether in casts, type checks or reflection, still needs a search across the project. The build is the main check. A small test should confirm that two FacePassiveClassifierNativeBase-derived wrappers over the same pointer compare equal. It should also confirm that disposing a wrapper built with deleteOnFinalize false leaves the native object alone.